After the program is restarted, the Form4 menu item for adding a new round to the competition stays disabled, even when all planned rounds have been played. The organiser then cannot extend a finished tournament. The item should be enabled whenever the planned rounds are done, including after a fresh start.

Form4's load code decides whether LisataanKilpailuunUusiKierrosToolStripMenuItem is enabled by comparing kierrosLaskuri with kierrosMaara. It does this before it opens the KILPAILU file under hakemisto and tunnus. During a continuous session those globals already hold the right values. After a restart, kierrosLaskuri is still 0, so the item comes out disabled. The values are probably only filled in from that file read. The simplest fix is to run the same comparison right after the file block closes. The condition stays the same. When the file is missing, the code still shows the "not initialised" message and then evaluates the globals as they are.

Adding a round also has to fit on disk. The TULOS and PARIT initialisation in Module1 needs room up to kierrosMaara + 2, so that the extra round has full records even after late joiners have raised the player count. A test should cover this case. It plays three rounds with a late player, resets kierrosLaskuri to 0, and opens Form4. It should then assert that the item is enabled, that KIERM becomes 4, and that the next round pairs as round 4.